The stream comparer gives a compiler warning because the ObjectDisposedException handler names an exception variable it never uses. The end of the comparison also has throwaway temporaries. Clear the warning and tidy the code without changing how streams compare, so builds stay clean.

The comparer first checks the two stream lengths and returns false if they differ. A disposed stream is caught as ObjectDisposedException and also returns false, which covers a referenced project that VS deleted. The catch binds the exception to `e` but never reads it, so the compiler warns about an unused variable. I will keep the catch and drop the name, since leaving the variable with a suppression pragma would only hide the noise.

At the end, both memory streams are copied into the locals `a1` and `a2`, which are used once in SequenceEqual. Inlining the ToArray calls keeps the same byte-for-byte comparison and the early length check, and the result is the same. A similar cleanup fits the ComparisonState getter in the UI, which stores GetValue in a temporary before casting it. Tests should still show that equal content gives true, different lengths give false, and a disposed stream gives false rather than throwing.